The license end-to-end tests no longer match the app. The app now asks the user to allow the camera before the license barcode scanner opens, so the tests have to accept that prompt. The License Details check is also too weak. It only confirms that the page opens and that some image leads to full screen. It should prove that the back-of-license PDF417, drawn at the page's width, actually verifies as a valid license when another phone scans it. It should then open the license's picture full screen and check that the same picture is shown.

Today the scan test taps "Scan License Barcode" and waits straight away for "Scan the back of your license". Now a camera-permission prompt comes first, so the test has to tap "Accept" before that wait. The same prompt sits in front of the verifier's Scan tab. That means VerifierTests.Verifier needs an "Accept" as well. I also want to reuse it from this test, so it has to become internal. For the same reason I make Decode internal, so the registration test can read its own barcode back.

On License Details the test currently taps "(Image FullScreenCommand)" and waits for the full-screen page, which proves nothing about the barcode. I want a real round trip instead. I settle the device so the PDF417 is rendered at the laid-out width. Then I pull the image path from the details dump with a Regex on "[image] …/screen/…", send it to a fresh verifier with "scan", and assert that "VALID License" shows the "Last, First" name. Scanning it with a real Scan tab is better than calling Decode alone, because it also checks that the payload verifies, not just that it decodes. This is why I add the System.Text.RegularExpressions import.

The picture is a different image, license-rendering.png under the device's data folder "files" directory. I tap it by that path, then assert that the full-screen page shows the same image path. An edge case is a details dump captured before layout settles. In that case the image path could point at a stale rendering, which is why Settle comes before the scan. The verifier device is disposed straight after, so it doesn't leak into the rest of the test.